When a remote WMS map is opened again after its home view was saved, it comes back with whatever view happens to be active as its home view. The saved one is lost. The home view saved in the map's file should be restored on every open, whatever view is current.

When a WMS map source opens, the code first reads the legend and home view from a file in the NetMap folder named after the map. Only after the layers are built does it run HomeView.Copy on the active view's ViewArea. Because that step comes last, the home view loaded from the file is replaced by the current view on every Open. Saving a home view therefore seems to work, but the saved view never survives a reopen. I will move the same copy to just before the file is read. The active view then serves only as the default, the saved view overrides it when the file exists, and a map with no file still gets a sensible home view. I keep the default rather than dropping it, because maps that have never been saved need one.

The test extends the existing LocalWMS case. It sets a 2500 scale view, calls SaveHomeView, closes the source with CloseMapSourceByMapID, and switches to a 100000 scale view. It then reopens LocalWMS through the remote menu item and checks that HomeView.Scale is 2500 to three decimals. That view must differ from the saved one, or the old ordering would pass too. The reopened map goes into m_maps for cleanup, and the .gmi file written under NetMap is deleted in a finally block so later tests still start from the defaults.